TagFrameCollection and ID3Tag implement IDisposable, but their protected virtual dispose hooks have odd, numbered names and an opaque parameter name. This breaks the standard .NET dispose pattern that subclasses and analyzers expect. The hooks should follow the conventional name and signature.

Both classes implement IDisposable. Their public Dispose() calls a protected virtual helper, Dispose3(bool B) in TagFrameCollection and Dispose2(bool B) in ID3Tag, then calls GC.SuppressFinalize(this). The helpers are empty. The numbered suffixes and the parameter named B are unclear. They also hide the standard pattern, so a derived class looking for the usual override point won't find it. Code analyzers probably flag this as well. I'll rename both hooks to Dispose(bool disposing) and point the public Dispose() calls at them.

Overloading on bool is fine here. Dispose() and Dispose(bool) don't clash, and the call passes true, so it resolves to the virtual overload rather than recursing. The behaviour stays the same because the bodies are still empty. I should search the project for overrides of or calls to Dispose2 and Dispose3, since those would stop compiling and need renaming too. A test only needs to confirm that disposing either type still works without error.